The label-font command no longer compiles because the ConvertProp parsing helpers, ParseInt among them, now return their results through out parameters instead of ref. The three places that read the font size from the size field need updating so the command builds again and still behaves as before: text that is not an integer cancels the action.

In Finish, the second handler after it, and actFontOK_Execute, the code seeds `size` from a font size. Finish uses GetSettingsFont and the other two use LibrarySettings.Instance.DefaultLabelFont. It then passes `size` by ref to ConvertProp.ParseInt and returns early when parsing fails. The parsing helpers are moving to out parameters; ParseLength and ParseAngle callers elsewhere get the same treatment. So these by-ref calls no longer match the signature.

Switching each call to `out size` is the smallest fix. The seeded value was never a fallback: the comment in Finish already says a failed parse cancels Finish, and every failure path returns. So the out semantics, where the helper always assigns, change nothing observable. I could delete the now-pointless initialisers. I keep them so the comments about GetSettingsFont versus DefaultLabelFont still make sense, and so the edit stays mechanical. Any other ParseInt, ParseLength or ParseAngle callers in the project probably need the same update, so that still needs a look. A test should pin two things in each handler. Non-numeric size text must leave the created object's font untouched. A valid integer must be applied as the new size.